The tap command handles an index that is too large with a readable "no active" message. A negative index in the brackets, such as Component[-1], is not caught by that check and fails on the list lookup instead. Negative indices should get the same readable message.

Right now tap takes the bracketed index from the component string, probably by parsing it as an integer. It collects the matching active instances, whose type name or base name equals the component, and returns "tap: no active {0}[{1}] ({2} active)" only when index >= instances.Count. A negative value passes that test. The lookup instances[index] then throws, so the caller gets an exception instead of the message that shows how many instances are active.

The smallest fix is to widen the existing guard so that index < 0 gives the same message. I could refuse negatives where the bracket is parsed, but that would split one bounds rule across two places and could give a different error. One guard keeps the message the same for every out-of-range index. I should check that the parsing still accepts a leading minus and does not throw first. A test should call tap with [-1] and expect the "no active" text with the active count. It should also check that [0] on a single instance still resolves.